Many methods in the Norbetec.Db ActManager code that talk to the Act framework are marked to keep the JIT from inlining them. There is no clear reason for these markers, and they clutter the code. Remove them throughout so the JIT can optimize normally. Behaviour must not change: same logging, same return values, same exceptions swallowed.

Across the Norbetec.Db partial classes, many methods carry MethodImpl(MethodImplOptions.NoInlining). In this file that is AssignFieldValue, ApplyFieldUpdates2 and SetMutableFieldValue; the other files include QueryRecordIds, the Find*Field helpers, Login, ParseEnum and GetGenericEntities. None of these bodies needs a real stack frame. As far as I can tell, no code walks the stack, reads the calling method or uses reflection on its own frame. My guess is the attribute was put on out of caution, maybe to keep Act framework types from loading until a method first runs, and then copied from method to method. I could document why it is there instead, but I find no reason to keep it, and deleting it is simpler.

The attribute changes only what the JIT does, so removing it has no effect on logic. What I have to watch is the usings. Once the last attribute goes from a file, System.Runtime.CompilerServices is no longer used there. I drop that using, but only if nothing else in the file needs the namespace. Some files write the attribute fully qualified and have no using to drop. Before I finish, I still need to search the rest of the project for anything that depends on these methods having their own frames, for example logging that takes the caller's name from a StackFrame. A test should pin down that behaviour stays the same. Field updates should still log and swallow failures, and a login failure should still clear IsLoggedIn.